The debts grid pulls from a data view that cannot be limited to one debt group, so home debt and general debts are not separated. Debts entered through the add-debt dialog should show up when the Debts group is viewed, and the app test should confirm it.

Today the app test adds a "Car loan" through the dialog, clicks "&OK", checks for DialogResult.OK, and then looks for the row in App.Manager.AssetDebt.Debts.GetDataView() with no argument. That only proves the row exists somewhere in the table, not that it lands in the group the debts screen shows. Since GetDataView is meant to take a DebtGroup, the test should ask for DebtGroup.Debts by name. That pins down the real rule: a debt added this way belongs to the Debts group and is visible there.

The DebtGroup enum in Common also changes, and Debts becomes 1, the same value as HomeDebt. Any filter on either name will then match the same rows. How stored group values and other callers of GetDataView depend on that still needs a look. The test should check the description through the filtered view, and other callers probably need the group argument too.